Every error-reporting call goes through a static member named GPGNANKMKDEFEPLGICBPDPJNANFLKIBMFCHK on HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL. The name is unreadable and gives no hint that it is the error log. Give that accessor a clear, descriptive name so catch blocks across the code base read plainly.

Right now this catch block, like many others, logs through HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL.GPGNANKMKDEFEPLGICBPDPJNANFLKIBMFCHK. It passes the exception, the code "Error 13202", Severity.Normal and true, and then the handler returns normally. A reader cannot tell from that member name that it is the logger. The method name KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG is just as opaque, but I'm keeping this step to the accessor and renaming it to ErrorLog. Renaming the method as well would widen the churn.

This is a pure rename, so every call site has to move in step, or the build breaks. That includes the other overload, the one taking a `this` context, and the bds call. The arguments, error codes and severities all stay exactly as they are. The declaration on HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL changes too. A clean compile is the real check. A test could confirm that an exception thrown here still produces a log entry tagged "Error 13202".